The main window still refers to the old AlnoRexUser model and settings namespaces, and its Items menu entry builds the items screen from AlnoRexUser's Views. The shared models, settings and the Items screen now live under AlnoRexWMS, so the main window must use those to build and open the right Items screen.

The main window imports AlnoRexUser.Models and AlnoRexUser.Settings. The handler that opens the items screen sets Type to "0" and calls Activator.CreateInstance on typeof(Views.Items), passing "Είδη" and the window. Inside namespace AlnoRexUser, Views.Items resolves relative to that namespace, so it picks AlnoRexUser.Views.Items and not the AlnoRexWMS screen. I switch the two imports to AlnoRexWMS.Models and AlnoRexWMS.Settings; the new screens such as ComInvoicesPurchases and ScreenTools already use AlnoRexWMS.Models. I also import AlnoRexWMS.Views. Then I write the type as AlnoRexWMS.Views.Items in full. A bare Items could be ambiguous once both Views namespaces are imported, and the relative form would still land in AlnoRexUser.

The CheckBox alias to DevExpress.Xpf.Editors.CheckBox looks unused now, so I drop it. I still need to confirm that nothing in the file uses a plain CheckBox. Because the screen is built by reflection, the compiler will not check the constructor. If AlnoRexWMS.Views.Items has no (string, MainWindow) constructor, the failure shows up only at run time. A test should open the Items menu entry and check that an AlnoRexWMS.Views.Items instance titled "Είδη" appears. Other files that still import AlnoRexUser.Models or AlnoRexUser.Settings need the same update.